When a figure has several plates/pins, the missing-parent abort only reflects the last pin processed. If an earlier pin has no usable parent but the last one does, the problem goes unnoticed. Any pin lacking a usable parent should trigger the abort.

Inside the per-plate loop, PlateTextActions is called with notFoundParent as its out argument. Each call overwrites the flag, so by the time the missing-parent check after the loop runs, it only sees the result for the last plate. Earlier failures are silently lost, and the comment already admits this. Since C# out parameters must be assigned by the callee, I can't pass the shared flag and hope it stays true.

I'll give each call its own local out variable and OR it into notFoundParent. That way the flag accumulates, and one failing pin is enough to abort. The rest of the loop stays as it is. I still need to check that notFoundParent starts as false before the loop, because the OR depends on that initial value. A test should use a figure whose first pin has no parent and whose last pin does, and it should expect the abort.